In the Word paragraph sort dialog, choosing an entry in the three direction/type combo boxes (next to "Sort by", "Then by" and the second "Then by") updates the wrong setting. That choice is an index into the type list, but it goes to the sort-direction settings. The type selection needs to be stored where it belongs, so that sorting uses the type the user picked.

In the switch over ParagraphSortComboBoxIndex, the DirectionSortBy, DirectionThenBy1 and DirectionThenBy2 cases each look up the chosen value with model.TypeItems.IndexOf(value). They then store it in model.CurrentSortDirection1, 2 and 3. The index comes from TypeItems, so it is a type index, not a direction. Writing it into the direction fields breaks the direction state and leaves the type unset. The fix is to assign to CurrentTypeIndex1, 2 and 3 instead, which matches the CurrentThenByIndex naming the other cases already use. I considered switching the lookup to a direction list. But these combo boxes are probably filled from TypeItems, so the target field is what is wrong, not the lookup.

The model probably needs CurrentTypeIndex1 to 3, and I still need to check they exist and are read when the sort runs. I also need to see whether the direction values get set elsewhere, for example from ascending/descending radio buttons, so they don't go unset. IndexOf returns -1 for an unknown value, and that case is unchanged. A test should select each type combo and check that only the matching CurrentTypeIndex changes and the sort directions stay as they were.